The WebPHP web-service file, like many others across the project, imports namespaces it never uses, such as Export_Class, Utils_Class and the Men01 and MenuF form namespaces. This clutters the headers and hides real dependencies between modules. Each file should import only what it actually uses, with behaviour unchanged.

The file in the WinFormsGraphicsDevice.Class.WebServices.WebPHP namespace imports four namespaces that nothing in it seems to need: Class.Export_Class, Class.Utils_Class, WindowsForms.Men01 and WindowsForms.MenuF. The last two are especially misleading, because they suggest this web-service code depends on menu forms. The same pattern repeats across the project, for example Utils_Class and Elements_Class.Tubes in a General_Class file, and GoogleMap, UDP, Simulation and similar imports elsewhere. I am only deleting using directives. No code, type or signature changes, so runtime behaviour stays the same.

The risk is a directive that looks unused but is still needed by an unqualified type name or an extension method. A text search can miss those, so I rely on the compiler's unused-using analysis rather than judging by eye. I also keep the directives that are still used: Borehole, DetonatorAndConnections, DrawElements, LinesOfBoreholes, General_Class, SaveFiles, TerrainClass, Controles and Properties. The check is a clean build of the whole solution with no new errors or warnings. The existing tests should then pass unchanged.